The map save-and-restore test forces the game to keep running for two seconds after reading the map time, then expects that extra time to survive a restart. It should instead check that the restored map time matches the time read at save.

Right now the test reads Map.MapTime just after Layout(). It then sets PlayerShipHandle.ForceResumeGame, runs "wait 2", and only then records the ship position. After Restart and "click Continue", it asserts MapTime lies between time + 2 and time + 3. That ties the test to the force-resume hook and to the length of a real wait, which makes it about the map ticking rather than about what the save keeps. I want the test to pin down one thing: the saved map time comes back as it was.

So I drop the forced resume and the wait, and I read the time right after the ship position so both come from the same moment. The bound becomes time to time + 1. The restore still waits 3 seconds after Continue, so this tighter bound probably only holds if the loaded map stays paused until the player acts, and I should confirm that. The one-second margin then absorbs small drift. The other checks stay as they are: the island layout, the visited altar, the 0.01 ship-position tolerance, six enemies, Dust of 2 and the Lost Cargo encounter. Whether anything else still uses ForceResumeGame needs a look.